Setting a non-empty StatusText on the FlexViewer before its template is applied throws a NullReferenceException, because the status border does not exist yet. Setting the status early should be harmless. Until the template is loaded, the status bar simply should not appear.

When a non-empty status arrives and the bar is hidden (`_statusVisible` is false), the code lazily creates `_statusTimer`. It then sets `_statusBorder.Visibility` to Visible, starts the timer and marks `_statusVisible` true. `_statusBorder` comes from the template, and the comment even warns that this line throws if the template hasn't supplied it. So any non-empty StatusText set in code or XAML before OnApplyTemplate crashes. I'll extend the hidden-bar condition so the whole show block, including timer creation and start, is skipped while `_statusBorder` is null. That leaves `_statusVisible` false. If I only guarded the Visibility assignment, the timer would tick and the flag would claim the bar is showing when it isn't.

The text and timestamp are still refreshed, so nothing else changes. One edge case needs a look: after the template arrives, the bar probably appears only on the next non-empty status. I should check whether OnApplyTemplate ought to re-evaluate the pending status. A test should set StatusText before the template is applied and assert no exception. It should then apply the template, set a non-empty status again, and assert the border becomes Visible.